A source's sessions are stored under their own kind, such as Hardware or Simulated. Asking for a combined kind like Active (hardware or simulated) finds nothing, because no session is ever stored under Active itself. Asking for Active should return the session the source actually holds, hardware before simulated, so callers need not probe each concrete kind.

Today the per-source holder answers its indexer and SessionExistsForType with a direct lookup in sessionForSessionType. So a request for SessionType.Active only matches a key equal to Active, and a session added as Simulated or Hardware is never found that way. The same problem probably applies to Monitorable, which should resolve to an Exclusive session, or else a HighPriority one. I read SessionType as a flags enum where a set kind shares bits with the concrete kinds it covers. Adding extra keys per set kind would duplicate entries and make removal harder. Instead I'll map the request to a stored key before the lookup: among the stored keys, take those whose bits overlap the request, and choose the lowest one. That puts hardware before simulated, assuming Hardware's value is the lower one. If no key overlaps, fall back to the requested type, so SessionExistsForType stays false and the indexer still throws KeyNotFoundException as its comment says. A concrete request still matches only its own key.

Both lookups need to go through this one mapping so they cannot disagree. A test should pin down several things. With only a simulated session, Active returns it. Once a hardware session is added, Active returns the hardware one. Monitorable does not match either of these. Exclusive wins over HighPriority.